The D3 card reader's polling sometimes stops for good, or misbehaves when the port is closed. The received-byte buffer is filled on the serial event thread and emptied by the polling loop with no coordination, so bytes can be lost or the list corrupted. If a send or a reply fails inside the loop, the background task dies silently: nothing is logged, the port stays open, and cards are no longer read until restart. Closing the port while a send is under way can also leave it open again. Polling should survive these cases, and failures should be logged.

Right now `ReadCard` runs an async loop while `IsOpen`. Each pass sends either the detect frame or the read frame, waits 200 ms, then drains `SerialBuffer` through `ReadBuffer`. `SP_DataReceived` appends to the same list from the serial event thread. The list is static, so every `D3Serial` shares it, and neither side takes a lock. `ToArray` followed by `Clear` can therefore drop bytes that arrive between the two calls, or run while `AddRange` is resizing the list. The task the loop runs in has nothing watching it. An exception from `Send` or from parsing a reply faults the task unseen, the loop ends, and the port is left open with nobody polling it.

I'll give the buffer a lock taken on the list itself in both `SP_DataReceived` and `ReadBuffer`. The list is static, so locking on it serialises access across instances too, which an instance lock would not. Port access needs its own guard: an instance `PortLock` held around the synchronous send, with `IsOpen` checked again inside it, and a `Close` override that takes the same lock. I suspect `Send` opens the port when it finds it closed, which is how a send racing `Close` could leave the port open again. That needs a look, but the lock covers it either way. I can't await inside a `lock`, and I don't want reads blocked behind the delay, so only the send sits in the lock and `Task.Delay(200)` stays outside. Using one lock for both buffer and port would tie the data-received handler to sends for no gain.

For faults I'll attach an OnlyOnFaulted continuation that logs through `WriteHelper.Error` and then calls `Close`. I'm not retrying inside the loop because the port's state after a failure isn't known. Closing hands recovery to `SerialManager.RunD3`, which I expect to reopen the port, and a fresh `Open` starts a fresh `ReadCard`. I should confirm that `RunD3` really does this. The continuation's `Close` takes `PortLock`, and the faulted loop no longer holds it, so there is no self-deadlock. The doc comments on the buffer and on `ReadCard` need updating to match the new locking and failure handling.

Serial hardware is hard to drive from tests. What's worth pinning down, behind a fake port if one exists, is this: a send that throws produces one logged error and a closed port. A `Close` issued during polling ends the loop without the port reopening. Concurrent appends and drains lose no bytes.